When the machine properties form opens for several machines at once, the "update machine owner" and "update machine administrator" rows start ticked and enabled even when the selected machines have different owners or admins. Those rows should start unticked unless every selected machine shares the same value, so one value isn't silently applied to all.

Right now the initialisation sets a single flag, `enabled`, from `cmbMachineOwner.Items.Count > 1`. It assigns it to both the checkbox's Checked and the combo's Enabled for owner and admin. So whenever there is at least one recipient besides the empty entry, both update rows start ticked. That happens even in a multi-selection where the machines disagree. The combo then probably shows the first machine's value, and saving would push it onto every machine. The method already has a `first` machine it compares against, so I extend each row's condition. A row stays enabled only if every entry in `_presenter.MachineDetails` has the same `EmailRecipientId` for that role as `first`.

I compare with null-conditional access, so machines with no owner or admin count as equal to each other. A mix of null and set values counts as differing. The owner and admin rows are judged independently. A test should cover these cases. A single machine gives a ticked row. Matching selections give ticked rows. A mismatch in only one role unticks only that row. An all-null selection stays ticked when recipients exist.